The camera FOV effect picks between horizontal and vertical FOV handling using a 1.3 aspect threshold that is hardcoded in two places. It should come from the shared football config instead, so the value can be tuned centrally and both code paths always agree.

In the effect class under RocketFootball.Effects, two methods branch on whether _lastCameraAspect is greater than 1.3. One is the getter that maps the current _fovAdjustment.NeedFieldOfView back to an effect value with InverseLerp between _defaultHorizontalFOV and _effectHorizontalFOV. The other is the setter that stores _lastEffectValue and lerps _needFieldOfView. Both write the same literal, so a change to one can silently break the round trip between setting and reading the effect. I'll point both comparisons at FootballCfg.CameraFOVChangeAspect and add the RocketFootball.Data using so the class can see it.

That config value probably has to exist with 1.3 as its default so behaviour doesn't change, and that still needs a look. The comparison stays strict, so an aspect of exactly the threshold still takes the non-horizontal branch. A test should check that the getter returns the value the setter was given for aspects just above and just below the threshold.